The test_vertical form carries clutter that hides what it does. It has unused using directives, including Unav_test and Microsoft.VisualBasic. Its names are unclear, such as a flag called "check" in the constructor. It also has roundabout temporaries in DisposeComponents and InitializeComponent. It should read like ordinary hand-written WinForms code, with the same behaviour, so it is easier to maintain alongside the other forms being tidied the same way.

Today the constructor sets a bool named check to true only after InitializeComponent and InitializeSelfTest both return. The finally block calls base.Dispose(true) when the flag is still false. The logic is right, but the name hides the intent, so I'm renaming it to initialized, the same name the My4way_layout constructor is getting. DisposeComponents copies components into a local, returns early if it is null, and otherwise disposes it. A direct null check on this.components followed by Dispose does the same thing, because nothing reassigns the field in between. In InitializeComponent the PictureBox goes through a throwaway local before reaching pictureBox1, and assigning it directly is equivalent.

Before dropping the using directives for System.Runtime.CompilerServices, System.Runtime.InteropServices, Unav_test and Microsoft.VisualBasic, I still need to confirm that nothing else in the file depends on them. The compiler will tell me. None of this should change behaviour. A check that the form still constructs, and that it disposes cleanly when components is null, covers it.